Two bugs in GameManager. After game over, hitting a door still plays the wrong-colour handling, so a sound can play on a finished game. Pressing back repeatedly stacks new in-game menus. Both should happen only when appropriate, to keep game over quiet and allow only one menu at a time.

In HitA4ColorsDoor, the first branch requires step == STEPS.run together with a matching colorForDoor colour. A plain else catches everything else, including every hit that happens when the step is not run. So after game over, any door contact falls into the wrong-colour path and can still play a sound. The fix is to make the else branch also require step == STEPS.run. Non-run hits then do nothing. The correct-colour branch already checks the step, so it stays as is. A test should check that no sound or shield change occurs when the step is not run, for both matching and mismatched colours.

For the back button, each press instantiates menuInGamePrefab and drops the reference to the earlier menu. I'll guard the instantiation with !isMenuDisplayed. Whatever sets and clears that flag, probably the menu itself, still needs a look to confirm it goes true on open and false on close. A test should confirm that repeated presses leave exactly one menu.